Loading post-purchase voucher details into a bill goes wrong in two ways. A new voucher is refused as "Details already Exit" whenever its number appears as a substring of an earlier selection, for example 1 inside 12. Lines from vouchers that are already converted also get pulled in. Only genuine repeats should be refused, and only unconverted vouchers' lines should load.

Right now VoucherList holds every earlier selection joined by commas, and the duplicate check is a plain substring Contains of the current VoucherNo text. So selecting voucher 1 after 12, or 2 after 12, trips the "already" message even though nothing repeats. I want to keep the string comparison but compare whole comma-delimited entries, so I wrap both sides in commas before calling Contains. That way 1 no longer matches inside 12. A selection that is itself a comma list still matches when it appears contiguously and in the same order. I also need to check that VoucherNo never carries spaces after its commas, because then the delimited match would fail.

The detail query pulls Voucherdtls for every number in voucherInList with VoucherType 'PostPurchase', whether or not that voucher has been converted already. I restrict it with a subquery against Voucher, keeping only rows where Ppid IS NULL and the type is PostPurchase. Tests should pin down three things: 1 after 12 is accepted, an exact repeat is refused, and a voucher with a Ppid contributes no lines.